Several local names in the PDF signing business code say nothing about what they hold, which makes the signature-log and exit-signing paths harder to read and review. In the file-signature XML handling, a variable called `nodeList` actually holds the single root `FileSignatureList` element, and `sice` is a count of existing `SignInfo/SignIndex` entries. A bare `b` holds whether the sign hash list was sent. The exit-continuous-signing calls declare a `tidNew` string that is never used. Please clean these up so the code reads for what it does. Behaviour, the XML written and the log text must stay exactly as they are.

The XML logging block in this file handles a signature log file. When a sign is removed and the file exists, it loads the file, casts `xmlDoc.FirstChild` to an `XmlElement`, and removes that element's `LastChild`. If there is no child, it sets or increments a `RemoveOriginSign` attribute. When the file does not exist, it creates a `FileSignatureList` element and sets the same attribute. On the verify path, when `signNO > 0`, it selects `SignInfo/SignIndex` nodes, stores their count, reads the last index from the text after the final "-", and then appends a new `SignInfo` whose `No` is that count plus one. Every one of these paths calls the root element `nodeList`. That is misleading, because a real `XmlNodeList` named `nodes` sits right next to it, and a reader can easily mix the two up.

So the work is a rename, not a logic change. I'll call the root `rootElement` in all three blocks and `sice` `signInfoCount`, since it feeds the `No` value. I'll keep `nodes` as it is, because it really is a node list and now stands apart from the root. I could rename it to `fileSignatureList` after the tag name, but `rootElement` says more clearly that it is the document's top node. That matters most in the branch that reads `FirstChild`, where the tag name is never checked.

Further down, the result of `HttpRequestManager.SetSignHashListToAppService` lands in `b`. I'll call it `hashSent`, since the next branch goes on to fetch signature values only if that succeeded. In the two methods that call `HttpRequestManager.SetExitSignCntn`, `tidNew` is declared only to fill an out parameter that is never read. A discard (`out _`) says that directly and drops the dead local. These two methods have their own scope, so removing their `tidNew` does not touch the `tidNew` in the hash-sending method, where it is still passed on. Discards need C# 7. The project already seems to accept them, because the same cleanup uses `SetExitSign(out _)` in a related file, but I should confirm the language version anyway.

Some edge cases need care, even though I won't fix anything here. The increment branch reads `Attributes[0]` and not the `RemoveOriginSign` attribute by name. In the new-document branch, `Attributes.Count` is always zero on a freshly created element, so the else branch there can't run. Both quirks stay as they are, and renaming must not change which attribute index or which element is used. `FirstChild` could also be an XML declaration in some files, in which case the cast would fail. That is also existing behaviour and not part of this task.

Related files get the same treatment in parallel. Other XML element locals get clearer names, such as `signNo`, `signPatternElement`, `serialNumber` and `certAlgorithm`. The find-result variable becomes `match`, the cert-info strings become `subjectDN`/`issuerDN`, and the poll counter becomes `pollCount`. The comment that mentions `fr` by name has to follow its rename, and the error-description string concatenation has to use the new names in the same order so the message text stays identical. Within this file, I'll search for any leftover `nodeList`, `sice` or `b` references so the build doesn't break.

For testing, the useful check is that output is byte-for-byte the same. Sign and verify a document, and confirm the log XML has the same `SignInfo` structure and `No` numbering. Remove a sign from a log with no children, and confirm `RemoveOriginSign` goes 1, then 2. Exit continuous signing, and confirm the success message "退出连续签章成功" still appears.